The garden shop popup cannot be driven from the scripted host, and a shop or storage item being placed on the grid cannot be addressed by path. Its tile takes the plain "tile" name, the same as empty ground, so a script cannot target it or move it. I want to open the shop, switch its tabs (decorations, functional items, flowers, storage) and drag a new item into place from a script, the way crops and friend tabs can already be reached today.

Right now the garden host registers the friend popup with buttons bound from PopGardenFriend.Tab, but registers nothing for the shop. GardenTileName renames each tile every Update: "item" plus the coordinates when the tile has a Product, otherwise "tile" plus the coordinates. An item being placed has no Product yet, so it gets a tile name and is indistinguishable from ground. I'll register "UI/Pop/PopGardenShop" the same way as the friend popup, using Buttons and Names<PopGardenShop.Tab>("btn"), so the tab buttons follow the enum order. I'm not writing a separate name list, which could drift out of step with the enum.

For naming, a tile counts as being placed when it has no Product, has a GardenItem, and that item's objectType is at least GardenHelper.ObjectType.LANDSCAPE. I'm assuming the enum puts the placeable kinds at LANDSCAPE and above, which I should confirm. Those tiles get "new" plus the coordinates. The null check on GardenItem matters, because plain ground probably has none. Crops keep "item", and a null Location still keeps the object's existing name. This only pays off with a drag command in the command layer, one that sends pointer down, begin drag, drag with the delta, end drag and pointer up. The comment will document the gesture path under new10_10. A test should open the shop, tap one tab, drag new10_10's gardenGesture by -800,0, and check that the item ends up 8 cells left.